When a unit sits at the edge of the hex grid, both target searches in TargetSystem, the radius-and-offsets one and the rotated-area one, break on cells that lie off the grid. Near the edge they should skip those cells and return only enemies on real cells. An empty area should simply return zero.

In the ring walk, each unmatched candidate index goes to Grid.GetNode and the result is added to update with no check, so the next ring is built around it. For an index outside the grid, GetNode probably returns null. The next step then dereferences it and throws. The rotated-area search has the same weak spot. It reads _buffer[i].IsLock and IsFoolEmpty straight away, so a null entry in the buffer fails before its position is checked against the area.

I'll skip the null nodes at both places. They are not locked or empty cells, which the comment says should still be queued so the walk passes beyond them. There is nothing past them, so dropping them is right. Clamping indices to the grid instead would pull in wrong cells. A test should call both searches from Index(0, 40) with no enemies nearby and expect a count of 0 without any exception.